The XML documentation for the SDKLogData constructors is attached to the wrong overload. The detailed comment describes the thin Level-enum wrapper, while the constructor taking an integer output type, which does the real work, has none. Both overloads should carry accurate documentation without any change in behaviour.

The existing comment block with its param tags sits directly above the overload that takes DRADEVIO.OpenAPISDK.Common.Logging.LoggingAbstract.Level. That overload only casts the level to int and chains to the int-based constructor. The int constructor assigns the fields, including m_Address and m_LogDetails, but has no XML comment of its own. So IntelliSense and generated documentation show the full description on the wrapper and nothing on the primary entry point. I don't read or rewrite the existing comment text; I only need it to document the right constructor.

Rather than copy the whole block onto both constructors, I move the enum overload below the int constructor, so the existing block now belongs to the int constructor. I then give the wrapper a short summary saying that it takes the same output type as a Level with the same numbers. Behaviour stays the same because the body of each constructor is unchanged. A useful check is that both overloads, given equivalent inputs, produce equal field values, and that the generated XML documentation has an entry for each overload.